The test host's "tap" command always acts on the first list on screen that holds the given view id. On the fees and receipts screens, both the school-fees list and the other-fees list reuse the same row ids, so tests cannot tap a row in the second list through the normal command language. Instead they reach into the Android view tree and post clicks by hand. Tests should be able to name which list a tapped row belongs to, directly in the command text, so the fee tests read like the rest of the suite.

Right now the fee tests carry a private helper, TapInOtherList. It finds the view with id recycler_other on Host.Current, takes the child at the given row, and looks up the wanted view id inside it. It then posts PerformClick on Looper.MainLooper and calls Run with an empty command to collect the resulting page. This helper exists only because the host's tap resolves an id against the first list that has it. The pay button and the download icon appear in both lists, so "tap btnPay 1" always hits the school-fees list.

Keeping the workaround inside each test class would copy Android plumbing around and skip whatever settling and dumping the host does for a real tap. I'd rather teach the host's tap an optional third argument naming the container, as in "tap btnPay 0 recycler_other". With that, every screen that has several lists gets the same support. The tests then need only Run, and the Android.OS and Android.Views usings can go. The host's command parser needs the change. It should keep the two-argument form meaning "first matching list", so existing calls such as "tap btnPay 1" behave as before. The container name should resolve through Resource.Id the same way the view name does. An unknown container or an out-of-range row should give a clear failure rather than a silent fallback to the first list.

The three rewritten tests pin this down. Row 0 of the other list opens WebPostOtherFessActivity with the PayOtherFees URL. Row 1 shows the inactive toast. The receipt download from the other list shows "Other Fees Receipt". Alongside these, "tap btnPay 1" without a container still reaches the school list.